The `LoadAll` method's group-by parameter is misspelled as "groudBy". Anyone calling it with named arguments has to use the typo, and it looks wrong in IntelliSense. Rename it to the correct spelling so the public signature reads properly.

Right now `LoadAll(Type, IConnection, string filter, string groudBy, string orderBy, LoaderParams)` takes the group-by clause under the name `groudBy`. It is only used to fill `selectPars.GroupBy`. The typo does nothing at runtime, but it shows up wherever the parameter name is visible. It matters most to callers using C# named arguments, who have to write `groudBy:`. So I'll rename it to `groupBy` and update the one place that uses it. Position, type and default value stay the same, so positional callers are unaffected.

A rename in C# is not fully free. Any caller using the named argument `groudBy:` will stop compiling. I still need to search the project for that and fix those calls. Other overloads or wrappers in this class may also carry the same misspelling, and they probably deserve the same fix, which I need to check. The XML doc comment above has no param entry for group-by. I'm leaving that alone here. No behavioural test is needed beyond the build succeeding.